The socket facade's default empty event handlers name their lambda parameters (c, g) even though the parameters are never used. That reads as if the values matter. The unused parameters should be shown plainly as ignored, matching the cleanup of the Pickup facade's redundant ConnectionStatus alias.

The socket facade sets each public event to a no-op lambda so that raising it never fails when nothing has subscribed. These events are OnConnectionStatusChanged, OnOrderCreated, OnPaymentCompleted, OnOrderCancelled and OnShopOperatingStatusChanged. The lambdas name their parameters c and g and never touch them. The names suggest meaning that isn't there, and an analyzer would probably flag them as unused. I'll switch them to discards: _ for the single-argument actions and (_, _) for the two-argument connection status one. The two-argument form needs C# 9 lambda discard parameters, so I still need to check the project's language version.

Behavior stays the same. The events keep their non-null empty defaults and their public signatures, so subscribers and raise sites need no changes. This follows the same cleanup in the Pickup facade, which drops its PickupConnectionStatus alias and uses the common ConnectionStatus directly. No new test is needed beyond confirming the build and that raising each event with no subscribers still succeeds.